Plugin dialogs set their "not busy" load state under different names: Idle here, and Valid, Loaded and Ready in other plugins. Each plugin should use the single resting load state that NGObject.LoadStates now exposes, named Normal, so the plugins compile against the current framework and the dialogs unblock after load, save or error as before.

This error-page settings dialog sets LoadState to NGObject.LoadStates.Idle in HandleLoadSuccess, HandleSaveSuccess and HandleError. Idle is the state that re-enables OK and lets Window_Closing close the window again after a save. The sibling plugins use Valid, Loaded or Ready for the same meaning, which suggests the enum used to carry several synonyms. The framework now uses Normal, so each plugin's resting value has to become Normal. I am not adding a local alias or mapping, because that would only carry the inconsistency forward. The behaviour stays the same: Saving still blocks closing, and every exit path, whether load success, save success or error, returns to the one resting state.

The comment near QueueSave names the state that releases the dialog, so it needs updating too. The sibling plugins in the same update also pick up the GrantAction renames and the extra controller arguments. A check should pin that the dialog becomes closable and that OK re-enables after both success and error.